The axis code for charts reads the per-area range record's transformed start and end values, and the label font used for spacing, through member names that no longer line up with the rest of the record. Those two transformed values sit apart from the sibling range and rectangle members, and the font reference is being consolidated as well. The axis file has to follow the updated names so the project builds again. Value-to-pixel mapping must behave exactly as before, with or without scale breaks, and so must the automatic label spacing.

Today the axis builds a list of `Lcal` area records in several places: the single area with no breaks, the optional split area that is also flagged `esqop`, the pieces around each scale break, and the trailing piece up to `axisMaxX`. Each record gets its raw range in `oqoio`/`oqoip` and its pixel rectangle in `oqoit`. The transformed ends come from `nnmeo(oqoio)` and `nnmeo(oqoip)` and are stored in `esqol`/`esqom`. Later, every coordinate conversion passes those two transformed values to `ValueToCoordConversion`, together with the raw start, the value, `pixelsPerValue`, the interval width, and the left and right edges of the rectangle.

The transformed-end members on `Lcal` are being renamed to `oqoiq`/`oqoir`. That puts them next to the neighbouring `oqoio`, `oqoip`, `oqois` and `oqoit` members. The label-font member on `nvjeq` changes from `oaphk` to `lmtik` in the same pass. Those definitions live in other files. This file has to follow them or it won't compile. I'm doing a straight rename at every read and write site. I'm not adding compatibility aliases on `Lcal`, because two names for one value would let them drift apart again. I'm also not touching `esqop`: it is a separate flag and isn't part of the rename.

The write sites are the measure routine for the main and split areas, the single-area fallback, and the break-list builder. The builder covers the early return with one flagged area, the area before each break, the two `dEnd` branches where `oqoip` and its transformed end are set together, the tail area, and the final whole-range area. The read sites are the two single-value conversions, which first check the scale-break axis value and then loop over `vumsz`, the conversion that handles only the scale-break value, and the two array loops that fill `coords[i]` and `coords[k]`. In every one, argument order and meaning must stay the same. The second and third arguments stay the transformed start and the transformed end.

The riskiest spot is the break builder. There the transformed start is set before the `dEnd <= axisMaxX` test, and the transformed end is set separately inside each branch. If any of those assignments is missed, the new member keeps its default value, and that segment collapses or maps wrongly. There is no compile error to catch it. So I'll check that every `Lcal` construction still assigns both transformed ends after the rename. The split area is copied from the main area's rectangle, so its own transformed ends must still be computed from its shifted range and not copied.

For the label spacing, `CalculateLabelFontHeightPlusMargins` now reads `nvjeq.lmtik`. I'm assuming that member holds the same font the old one did. That needs a look in the defining file, because if it is a different font the auto interval would change without any error. Once the build is green, a search for the old member names across the project should find nothing, since other callers of `Lcal` probably need the same update.

Tests should pin the behaviour, not the names. Pixel coordinates for a fixed set of values should come out the same as before on an axis with no breaks, on one with a single break, and on one whose break runs past `axisMaxX`, for both the single-value and the array paths. That includes the path with `UseDIP` off, which breaks out early. A value at each segment boundary is a good edge case. So is a transformed axis where `nnmeo` is not the identity, because that is where swapping the start and end would show up. Finally, the computed label interval for a given font should match the value from before the rename.